The scene-building code wires the shared viewer controls into the AR Android manager and the AR manager by copying each field by hand. The same ten assignments appear in both methods, one per control: settings panel, feature panel, channel input and button, feature list, prefab, camera switch, loading indicator, XML file and current 3D model. This duplication is tedious and easy to get wrong. Adding a control to the shared set means editing every manager's setup, and forgetting one leaves an Inspector field unset with no warning. I want the shared controls hooked up to each manager in one place, so they cannot drift apart.

Right now `ARAndroid()` and `AR()` each call `ViewerControls(canvas, manager.SwitchChannel)`, keep the result in a local `c`, and then copy every member of `Controls` onto the manager field of the same name. The two blocks are identical apart from the manager type, and the `Viewer()` setup probably does something similar. The root of the problem is that `ARAndroidManager` and `ARManager` are separate types that happen to share a group of Inspector fields. There is nothing in the type system that lets me assign the group once.

The cleanest structural fix would be a shared base class or interface that exposes those fields, but that means changing the manager scripts. I would rather not touch the runtime components from editor scene-building code. Since every `Controls` field matches a manager field by name, reflection is an easy fit. I'll add a small helper that walks `typeof(Controls).GetFields()`, looks up the field with the same name on `manager.GetType()`, and sets it from the controls instance. This needs `using System.Reflection`. The helper goes next to `ViewerControls`, and both AR setups collapse to `Wire(manager, ViewerControls(...))`. The scene-specific assignments such as `MainCamera`, `BackgroundDisplayer`, `Player` and `ModelDisplayer` stay explicit.

There are edge cases to keep in mind. `GetFields()` with no binding flags returns only public instance and static fields, so `Controls` must keep its members as public fields, not properties. If a manager lacks a field with that exact name, `GetField` returns null and the call throws a NullReferenceException while the scene is being built. That is loud, which I prefer to a silently unwired Inspector slot, but the message won't name the missing field. The lookup also only finds public fields, so a manager field that is private with `[SerializeField]` would fail the same way. The types must be assignable too, or `SetValue` throws an ArgumentException. The order relative to `MainCamera` and the others doesn't matter, because the sets of names don't overlap.

I should check whether `Viewer()` or any other scene builder does the same manual copy and could use the helper too. I also need to confirm that every field on `Controls` really exists on both managers, including `XMLFile` and `Current3DModel`.

A test should build each scene and assert that every manager field named in `Controls` is non-null and refers to the same object the controls produced. It should also check that adding a field to `Controls` without a matching manager field fails clearly instead of passing unnoticed.